The recursive helpers in the MW_PUBL_IMPEGNATIVA_to_DEMAT_LOMBARDIA_2017 transform, WriteReplacingNodeValue and WriteReplacingAll, copy `runtime` into a throwaway local before recursing. The copy carries no meaning and makes readers wonder whether the callee gets a different runtime. I want these recursive calls to read plainly, passing the same runtime they were given, with no change to the generated output. This matches the tidy-up of single-use locals elsewhere in the transform.

Each of the two helpers writes part of a string and then recurses on the remainder. WriteReplacingNodeValue does this when XsltFunctions.Contains finds oldValue in pText. WriteReplacingAll writes SubstringBefore, then sTo, then recurses on SubstringAfter. Right before each recursive call there is `XmlQueryRuntime runtime0 = runtime;`. The sequence for the remainder is built with `runtime` directly, in the StringToAtomicValue call, and `runtime0` is then passed to the recursive call. Since runtime0 is only an alias of the same reference and is never reassigned, it adds nothing. I'll drop the alias and pass `runtime` straight through in both places.

I'm not touching the seq construction (declared null, then CreateOrReuse). It is odd, but out of scope for this tidy. The else branch and the pNew.Count == 0 handling stay as they are. This is a pure readability change, so behaviour cannot differ. The same object flows into the recursion, and argument evaluation order is unchanged because the alias was taken before seq was built. A test should pin the output for a multi-occurrence replacement in both helpers. It should also cover an input with no match and an empty pNew, so any regression in the recursion would show up.